Two of the static data-access classes in the Models namespace have names that say nothing about what they do. DatabaseZ handles cost items (статьи затрат) and Database2 handles price settings, stock price updates and product search. Anyone reading a page's code-behind has to open the class to learn what "Z" or "2" stands for. Please give both classes names that describe their job, and update every caller, including the settings page, the stock page, the sales search, the cost item combo box and the tests. Behaviour must not change.

The settings page's code-behind calls two static classes whose names hide their purpose. DatabaseZ creates the CostItems table and adds, lists and deletes cost items. Its doc comment says so: cost items in CostItems(Id, Name), which DatabaseCash joins by Id and selects by Name. Database2 reads, saves and clears the markdown, discount and surcharge settings. It also raises PriceSettingsChanged, updates a stock row's price by colour and searches products by article or name. Neither "Z" nor "2" points to any of that, and a reader who meets Database2.ClearPriceSettingAsync("Markdown") next to DatabaseZ.GetCostItemsAsync has to look both up.

I am going with DatabaseCostItems and DatabasePrices. They keep the existing Database prefix that the other classes share, as seen in Database and DatabaseCash, so the family still groups together. Each suffix names the data the class owns. I considered splitting Database2 further, since product search is not strictly about prices. That would change more than naming and break the class's single PriceSettingsChanged home. For now one descriptive name over the whole class is enough. Its members stay as they are, both classes stay static, and each call still opens its own connection, as the doc comments state.

Because these are plain renames of public static classes, the compiler catches every missed reference. The work is mechanical but spread out. On this page that means table creation at load and LoadPriceSettings. It also means the save on TextChanged and the three clear handlers for markdown, discount and surcharge, plus loading, adding and deleting cost items. On the stock page there is the PriceSettingsChanged subscription in the constructor, the settings read and the colour-driven UpdateStockPriceAsync call. The sales search calls the class through its fully qualified Models. prefix, so a search for the bare name alone would still find it, but I should check it explicitly. The cost item combo box loader also calls GetCostItemsAsync. The classes' own source files get the new names too.

Some things are not names the compiler checks. The price settings are still stored under the keys "Markdown", "Discount" and "Surcharge", and those strings stay unchanged. The CostItems table name stays as well, because it lives in the database and not in code. The add handler's case-insensitive duplicate check still reads from the database rather than the list box. The comments about TextChanged saving a zero before the clear call describe an ordering that I am not touching. Event subscribers attach to a static event, so renaming the class does not affect anyone already subscribed at runtime. Reflection or string-based lookups of the old class names would escape the compiler, and I still need to search the project for those.

The tests need the same edits. One covers creating the cost items table, adding two items, listing them and deleting one. Another covers product search by exact article and name, with a partial article finding nothing, and the price parsed from both comma and dot decimals. A third covers price updates for Red, Green and a reset colour, then clearing markdown and reading back (0, 5, 10). They stay as they are apart from the class names. Their passing with identical assertions is the check that nothing beyond naming moved.

After the rename, nothing in the project should still refer to DatabaseZ or Database2. Grepping for both old names is the final confirmation.